In the trade screen's sell-crew handler, the local that holds the crew member being sold is called `selectedCrew`. That name suggests the player's current UI selection rather than the crew member picked for the trade offer, which misleads anyone reading the sell logic. The variable should be renamed to say what it holds. Behaviour must not change.

The handler looks up a crew member by the UID that `TradeOffer.returnSellCrewUID()` returns. It checks that the result is non-null and that its AI is not dead. If so, it clears the selected icon, calls `die(false)` and then `despawn()`, plays the success sound and exits the tooltip. The local is named `selectedCrew`, yet it is not the selected crew. It is the one the offer chose to sell, and the code even calls `clearSelectedIcon()` on it, so "selected" reads as two different things in the same block. I'm renaming it to `crewToSell`. This matches the clarity renames going on elsewhere, such as `tempShip` to `templateShip` and `invalidTiles` to `candidateTiles`.

The rename is purely local. Every use sits inside this block, so I rename the declaration, the null and isDead guard, and the three AI calls together, and leave the logic and comments alone. Nothing outside the method should refer to the local. A quick search of the method is still worth doing to be sure no later use is missed. Since this is a rename, compiling is the main check. A test would only need to confirm that selling a living crew member still removes it and that a dead or missing one is still skipped.